Several turn behaviours go wrong in play. A move should end only when the moonster is slow for two frames in a row. A bounce that brings it nearly to rest for a single frame, more than once, should not end the move. When a sent move is loaded a second time into a history item that is already in use, as the tutorial's rival recap does, the item should write back exactly what was sent, with no leftover steps. Redo after the last pull should still work when the redo finger is absent. Hitting the rival with no history item should still move the gems.

The reload problem is the one I can see most directly. HistoryItem.reset only destroys children named "State(Clone)". Its own summary says that a state renamed "InitialState" survives a reset, and so do existing step children. So when the tutorial's rival recap loads a move into an item that has already been loaded, the old initial state and the old steps stay under the item, next to the new ones. After that, toJSON and any count of HistoryStep children no longer match what was sent.

I could widen the name check so it also covers "InitialState" and the step objects. That still depends on naming, though, and any new kind of child would slip through. I'd rather have reset destroy every child of the item, because everything under it belongs to an earlier load. load then names its fresh state "InitialState" right after creating it, so its name is fixed in one place. One thing to watch is that Object.Destroy is deferred. Until the frame ends, the old children still exist, so a count taken in the same frame as the load could come out wrong. The test therefore advances a frame after each of the two loads and only then compares the pulls and ends against the sent "historyItem". It also checks that the number of HistoryStep children equals the number of sent steps. To cover the other half of the round trip, it loads the sent "finalState" into a reset State and checks that moonsterScores come back unchanged.

The end-of-move rule is probably counting slow frames in total rather than in a row. To pin that down, the test flings the moonster and lets it travel. It then feeds the velocity sequence zero, speed, speed, zero and asserts the moonster is still moving. One more frame makes two slow frames in a row, and then it must not be moving. Whatever tracks slowness has to reset its count on any fast frame. I still need to look at where moving is decided.

For redo, the test gains a parameter. When the finger is off, a levelLoading hook destroys the "RedoFinger" object as each level loads. The redo after the last pull then has to restore the board and give the pull back either way. The code that shows or hides that finger probably looks it up without checking for null, and that needs a look. The guard should only skip the finger, not the redo itself.

For the theft, the Comparison screen clears the history, which leaves no current history item. The collision should still take the rival's share of gems, 3 of 7 in the test, and leave the rest with the rival. Only recording the "theft" should be skipped. So the test clears the history before the collision, keeps the gem assertions for every case, and checks the stringified history item only when recording. The recording path probably dereferences currentHistoryItem without a guard, so I'll check it.

All four of these live in TurnTests as regression tests. The reset change is the one with the widest reach, so I also want to check whether anything relied on step children surviving a reset.